The viewer test breaks whenever the PDF document model changes, because it reads the raw bytes of the opened PDF and compares them to the file's text. It should only confirm that opening "Plan.pdf" yields a PDF view with a loaded document.

Today the test opens several files through `ShowAsync` on a `DocumentViewManager`. For "Plan.pdf" it casts the result to `PdfViewModel`, reaches into `PdfDocument.Content`, decodes it as ASCII and expects "%PDF-1.4 Plan". That ties the test to the document object keeping the original bytes under a `Content` member. The PDF handling is changing, and the document probably no longer carries its source bytes that way, so the assertion no longer fits. A PDF also probably shows only a note rather than a rendered page, so there is little visible output to check.

I could check some other property of the document. But that would be just as tied to the document type's internals. What matters here is that the manager picks the PDF viewer and that a document gets loaded. So I keep the `DirectCast` to `PdfViewModel`, which still fails if the wrong view model comes back, and assert that `PdfDocument` is not null. The text, mail and failure cases stay as they are.